The code that draws the four windows in SpaceDScript's GUI method is cluttered. Each window gets its own throwaway alpha float and its own Color local, with odd numbered names like color5, color10 and color15. This makes the repeated fade-then-draw pattern harder to read and maintain. I want it tidied into one consistent form, with the on-screen result unchanged.

Right now, before each GUI.Window call for ids 0 to 3, the method copies Windows[i].Alpha into a local float. It then reads GUI.color into a fresh Color local, sets that local's alpha, and writes it back, so the window frame fades. The same steps repeat four times, each with new names: alpha, alpha2 to alpha4, and color, color5, color10, color15. The numbering is unclear and suggests nothing. The extra float adds no value because Alpha is read once. I'll keep one Color local named color. For each window I re-read GUI.color into it, set its alpha straight from Windows[i].Alpha, and assign it back.

Re-reading GUI.color each time matters. The window callbacks set their contents' alpha, and GUI.color may have changed between calls. Reusing the old local without refreshing it would quietly carry over stale RGB, so I keep the read, just as the current code does. I considered a loop over Windows. But each window has its own callback, DoWindow0 through DoWindow3, and the ids must equal the array index. A loop would need a delegate array, which is more churn than this cleanup justifies. The order of calls and the ids stay the same. A check should confirm that each window still fades by its own Alpha and that the rects still update.